During migration, two pay factors with the same narrative can receive identical adjustment codes. This happens because factor codes are never recorded for the uniqueness check. Every migrated factor needs a distinct code so that imported factors do not collide or overwrite one another.

CreateAdjustmentCode builds a code from a description. It treats the original code as attempt 1 and checks uniqueness only against adjustmentCodes, retrying with suffixes built from origCode. That list holds only codes the caller adds after creation. The factor-reading path assigns commonFactor.Code from CreateAdjustmentCode(factorDescription) and never adds the result. So a second factor with the same description gets the same code back. The existing comment even admits this. The fix is for the caller to add commonFactor.Code to adjustmentCodes right after creating it, which matches how the comment says the list is filled.

I'm keeping this in the caller rather than having CreateAdjustmentCode register every code itself. Callers already own adding to the list, and auto-registering could double-add where a caller already does. I also update the comment so it no longer says factor codes are never added.

A test should read two factors that share a narrative and assert their codes differ. It should also check that a factor code does not collide with an adjustment code made earlier.